The starter-program test assembles its own Mono launch (command line, shell execution off, MONO_IOMAP) instead of using the shared helper the other tests use. It needs an extra environment variable, which the helper's current design can't provide. All tests should launch programs under Mono the same way.

StarterTests currently builds a ProcessStartInfo for "mono" by hand. It quotes the exe path, turns off UseShellExecute and sets MONO_IOMAP to "all". That duplicates what StartMono in the Programs module does, but the test can't call StartMono, because StartMono starts the process immediately. The starter test still has to add WINCE_PROGRAM_FILES before starting. So I'm turning the helper into MonoRun, which returns the configured ProcessStartInfo without starting it. That keeps one definition of how the README launches a program under Mono, and it lets callers add environment variables. I could add an environment parameter to StartMono instead, but returning the start info is simpler and more general.

Every StartMono caller has to change. WatcherRun's start becomes Process.Start(MonoRun(...)), and I should search for any other callers. The starter test passes no arguments, so the command line gets a trailing space after the quoted exe. That should be harmless. The test should still wait up to 30000 ms and see that the fake SD Sync is launched.